When a workflow document has a higher version, the loop that posts message 121 for each such document builds that message through an argument list that does not fit how workflow messages are added. The message should go on the baton as information, carrying the document's id and description, so users can tell which documents are affected.

In this loop, each row of oDsWFDocHighVersDet becomes one message. Today all the details go into CMsgManager.GetMessage itself: the module, 121, MessageType.Information, 0, the IDOC_ID converted to an integer, and DOC_DESCRIPTION. That probably matches no GetMessage overload. Elsewhere the message comes from a short GetMessage call, and the context (a string, numbers, a description, a count) is passed to moBaton.Messages.Add. The change-management code, for example, calls Messages.Add(GetMessage(...), string.Empty, -1, -1, string.Empty, 1).

So I will call GetMessage(WrenchModule.Workflow, 121) on its own. I will pass "", 0, the document id, the description, 1, null and MessageType.Information to Messages.Add. I am not adding a new GetMessage overload for this one site. I still need to confirm that Messages.Add has an overload whose trailing null and message-type parameters are in that order. The row reading stays the same. A test should check that each row yields exactly one Information message, with that row's IDOC_ID and DOC_DESCRIPTION attached.